Several things in the in-game GUI controller misbehave. On levels 9 and 31 the rope animator is never looked up. In a player build, pressing Q forces a game over and holding L erases every saved preference; these are debug keys that players should not be able to reach. The pause state also drifts. After the game is paused by the path other than the Pause button, Escape does not resume. After the revive that buys with diamonds, the next pause tap resumes instead of pausing. Pausing and resuming should always alternate correctly.

The rope lookup is guarded by `CurrLevelNo == 9 && CurrLevelNo == 31`. That can never be true, so `ropeA` stays unassigned on both rope levels, and anything that later uses it probably fails there. The intent is clearly either level, so the condition should be `||`. The Q and L handlers in Update are developer shortcuts. Q sets `life` to 1 and springs the game-over panel in, and L calls `PlayerPrefs.DeleteAll` on every frame the key is held. Wrapping both in `#if UNITY_EDITOR` keeps them for testing in the editor and removes them from player builds. I prefer that to deleting them outright, because they are still useful when testing.

The pause logic hinges on `change`: 0 means the next tap or Escape pauses, and 1 means it resumes. The second pause path, the one that also sets `AudioFader.isPausedInGame` and `CheckFlag.isGamePause`, springs `pauseA` in and sets `Time.timeScale` to 0 inside `if (change == 0)`, but it never increments `change`. The game then sits paused while `change` still says "pause next", so Escape takes the pause branch again instead of resuming. A comment there even presents this as intended, which I think is wrong. I'll add `change += 1` inside that guard, mirroring Pause, and rewrite the comment. The opposite mistake sits in the diamond revive: it restores `Time.timeScale` to 1 and re-enables the pause collider, yet sets `change = 1`, so the first pause tap after reviving runs the resume branch. Since the game is running again, `change` must be 0.

Tests should cover several things. The rope animator should be found on levels 9 and 31. After a pause through the second path, Escape should resume, with `timeScale` back to 1 and `change` back to 0. After the diamond revive, one pause tap should actually pause the game. The editor-only keys can't really be tested as missing from a build, but the other checks should not depend on them.